The window loader misbehaves in two ways. When a window is disposed, its name stays registered as loaded, so the loader keeps a dead handler and may refuse or break a later load of that window. The loader's own Dispose also leaves the loaded windows alone. Separately, the "similar window name" suggestions drop names that are equally close to the typed name, so valid suggestions go missing.

Right now each loaded handler is added to Loaded under its window name, and nothing ever takes it out. Once the handler is disposed, the entry points at a dead window. The fix I want is to subscribe to the handler's onDisposingObservable when I register it and remove wndName from Loaded at that moment. That is better than checking liveness on every lookup, because the handler already announces its own teardown. Dispose currently releases only Creators, so I also dispose Loaded there. I still need to check one thing: disposing Loaded may dispose the handlers, and each of them then fires a Remove back into the same collection while it is being torn down. That interaction needs a look.

In ChecksimilarWnd, the SortedSet comparer subtracts only the distances. Any two names at the same distance compare as equal, and the set keeps just the first one. I break ties with string.CompareOrdinal on the name. This keeps every name, and the order stays deterministic, whereas a comparer that never returns zero would break the set. Take(5) still runs before the exact-match filter, so an exact hit still leaves at most four suggestions, and the comment should say so. Tests should pin two things. First, equal-distance names such as "WndA" and "WndB" both appear. Second, a disposed window disappears from Loaded.